The message panel converts each dialogue line with an extra string conversion before displaying it, even though the lines are probably already text. This noise makes the code harder to read. It should pass lines straight through, with no change in what players see.

Right now MessagePanel calls ToString on block.lines[index] in two places. One is when a block is first shown at index 0. The other is when advancing to the next line while ended is false. The result goes to SetData. If the entries of lines are already strings, and I believe they are, that call returns the same value and only adds clutter. I'll check the type of lines and the parameter of SetData. Passing the element directly must still compile and must choose the same overload, so no implicit conversion or different overload starts doing something else.

Behaviour stays the same. That includes indexing, the ended check and publishing MESSAGE_SHOWN after each line. This fits other small cleanups going on, such as dropping unused locals in SaveManager and a redundant Select copy. A test should confirm that the first line and each later line of a block reach SetData unchanged.